When a combo line already in the cart is opened again to alter it, the items chosen for that combo no longer line up with the combo's steps. They should reappear under the steps they were picked for, so the operator can see and change the earlier choices instead of seeing steps that look empty or inconsistent. Separately, when the list of marketing classifications or the list of combo steps is replaced as a whole, the screen keeps showing the old list. Both should refresh as soon as they are replaced.

Right now `StepsOf` builds a fresh array of `ProductComboStep` objects on every call. It looks up the product's combo in `_cache.ProductCombos`, orders the steps by `Position` and projects each one into a new object. The items the user picks while building a combo are kept against the step objects that existed at that moment. When the same combo line is opened again for alteration, `StepsOf` runs again and hands back brand-new step instances. Anything that matches chosen items to steps by reference then finds nothing, and the earlier choices are orphaned from their steps.

The fix I want is for a given product to always yield the same step instances. I'll keep a `Dictionary<Guid, ProductComboStep[]>` keyed by product id and split the current body into a builder, `NewStepsOf`, which `StepsOf` calls only on a cache miss. I considered switching the matching to compare steps by some identity or equality value. That would mean finding every place that relates an item to its step, and reference identity is the simpler contract to keep. A null product now returns an empty array straight away instead of going through the lookup. Since `NewStepsOf` no longer has to cope with null, it can use `product.Id` directly.

There are trade-offs. The dictionary lives as long as the view model. If `_cache.ProductCombos` is refreshed while the view model is alive, the memoised steps would be stale, and I should check whether that can happen. Sharing instances also means any mutable state on `ProductComboStep` now carries over between combo additions of the same product. I need to look at whether the step type holds such state and whether it is reset before a new combo starts.

The second problem is that `MarketingClassifications` and `ComboSteps` are auto-properties with private setters. Assigning a new collection to either raises no change notification, so bindings keep pointing at the old instance. I'll give each one a backing field and route the setter through `SetProperty`, keeping the same initial empty collections. Separately, a page elsewhere is moving its product list from `TextCell` to a `ViewCell` template. That is display-only and needs nothing from here.

Tests should check that calling `StepsOf` twice for the same product returns the same array with the same element references. They should check that different products get distinct arrays, and that null yields an empty array. Another test should open an existing combo line again and confirm its chosen items appear under their steps. Finally, tests should check that replacing `ComboSteps` or `MarketingClassifications` raises `PropertyChanged` with the right property name.